In the full-screen view's keyboard hook, the variable holding the key flags from lParam is named `hwnd`, which wrongly suggests a window handle. A region label is also misspelled "Methodsss". Both mislead readers. Rename and correct them so the code says what it does, with no change in behaviour.

The hook reads the virtual-key code from wParam and shifts lParam right by 16 to get bits 16 to 31. It then tests 0x2000, the context bit that is set while Alt is held, and closes the window on Alt+Enter. The comment already explains this. The result is stored in a variable called `hwnd`, yet it has nothing to do with a window handle. I'll rename it to `keyFlags` in both its declaration and its single use in the condition. The shift, the mask and the Enter check of 13 stay exactly the same, so the behaviour doesn't change.

The `#region Methodsss` label also gets corrected to "Methods". The same cleanup touches other files, for example the `IsEnableDeleteFIle` rename. That one does need every caller and the `RaisePropertyChanged` string updated together, and any XAML bindings still need a look. A manual check that Alt+Enter still closes the full-screen window is enough here.